The main form no longer builds, and its designer view won't open, against the current UserControls library. Its generated setup code still assigns enum members the library no longer has: a Selection drawing tool, a LeftRight gradient mode, a Static text draw mode, and Numeric number and input types for the enhanced textboxes. The form's InitializeComponent should use only members that exist today, so the project compiles and the designer loads again. The drawing area, tools header and numeric setting boxes should look and behave as before: whole-number entry within their existing ranges.

Right now, InitializeComponent in FrmMain sets enhDrawingArea.ActiveTool to DrawToolType.Selection and elbTools._GradientMode to GradientModeEnum.LeftRight. On each of the delay and threshold textboxes (etbSelfTouchNoiseThreshBlock, etbSendKeyDelay, etbSendKeyDelayHighNoise, etbKeyDetectionDelay, etbKeyHistory) it sets _DisplayNumberType to enNumberType.Numeric and _InputDataType to enInputDataType.Numeric. Most of those textboxes also get TextDrawModeEnum.Static. These are the only reasons the form is broken: the library's enums now use different member names, so these references no longer resolve. Nothing else about the controls is wrong.

The other forms show the renamed sets clearly. Number display types converge on DECIMAL, and input types there are BYTE, USHORT and INTEGER. So for each old name I need to pick the member that keeps today's intent. For the drawing area, Pointer is the plain selection tool. For the tools header label, Horizontal matches the old left-to-right gradient. For the text draw mode, Normal replaces Static. For the number types, DECIMAL is the display type everywhere now, and I'll use DECIMAL for input on these boxes too.

I'm fixing the generated code by hand instead of adding old-name aliases back into the enums. Aliases would keep two vocabularies alive and hide the rename from every other form. The designer can't regenerate this code while it fails to load, so a hand edit is the only way in. These are exactly the lines it would write anyway, so it won't fight the change later.

The input type is the edge case I'm least sure of. All these boxes have _NumericPrecision 0. Their ranges are 0 to 255 for the noise threshold and 0 to 100 for the delays. INTEGER or BYTE might look like a tighter fit, and other forms use INTEGER and BYTE for similar whole-number fields. I still need to check how DECIMAL input behaves in EnhancedTextbox. With precision 0 and the min and max bounds, whole numbers should still be enforced, but if DECIMAL lets a fractional value through to the settings code, I should switch these boxes to INTEGER. The _TextValue defaults ("80", "15", "30", "40") have to parse under whichever type I pick.

The etbKeyHistory block probably sets a TextDrawMode a few lines further down, like its siblings, and that needs the same rename. I also need to search the whole file, and the project, for any remaining references to Selection, LeftRight, Static or Numeric on these enums, not just the spots I know about. Code outside the designer file might compare ActiveTool against the old tool name or switch on the old gradient mode, and that would break in the same way. Other forms need the same treatment with their own old names; that's already under way for the Corr, button-list and history-length forms.

To verify, the first check is that the solution compiles and FrmMain opens in the designer without errors. After that, a test should confirm behaviour at runtime. The drawing area starts with the pointer tool active, and the tools label draws its gradient horizontally. Each delay and threshold box shows its default value, accepts whole numbers up to its configured maximum, and rejects values out of range with the error back colour.